Master-node checks across the node-properties code use inconsistent or outdated enum names; here, a node's type is compared against a mode value rather than a node-type value. The code should build and detect the master node the same way everywhere, so that stream source and destination names still resolve, with the master at ID -1.

While building the node-name table, the code puts the master under key -1 and each other node under its nID; nodes without a name are skipped. It builds SourceIDbyName the other way round, keying each node's name to -1 for the master and to its nID otherwise. Both places decide "is this the master" by comparing nNode.eType with RALDAREN_A2B_MODE.MASTER. eType is probably a RALDAREN_A2B_NODE_TYPE, and C# will not compare two different enum types without a cast. Elsewhere in the namespace, master tests are moving to RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER, and this file has to follow.

I could cast the mode value to the node-type enum to get it compiling. That would only work if the two enums happen to share numeric values, which is fragile and hides intent, so I'll use the node-type member directly. This file also needs A2B.HelperClasses imported, probably for a helper type it references. Any other remaining uses of the old member names still need a check. A test should check that a graph with a named master and named slaves maps the master to -1 and each slave to its nID, in both lookups.